Bombs deal double damage: one hit takes twice the bomb's damage amount off the target. The battle test expects the doubled values. Each hit should count once. The test should check the correct health and health-bar fill after the first hit, and still confirm that the enemy fighter dies and the attack notice appears.

In its collision handler, Bomb calls component.Stats.Damage(this.DamageAmount) twice: once before spawning the explosion and again after setting its pitch. So every hit removes twice the intended amount. This battle test has been matching that. After the first hit and 1.3 seconds, it expects EnemyFighter1 at 60 health and the HealthBar fill at 0.6. The fix is to keep a single Damage call per collision, and the test has to follow. With one Damage call, the drop after the first hit is half the old drop, so health should read 80 and the fill 0.8.

The unit should still be in UnitState.ATTACKING. Because each hit now does less, killing the fighter takes more hits, so the 2-second wait before checking Gone and the "YOU ARE UNDER ATTACK!" notifier text is probably too short. I'll extend it to 4 seconds. The test should pin both the single-hit health and fill values and the eventual destruction, so a reintroduced double hit fails at once.